The newer reading-speed task has no last sentence. Sentences keep shrinking until the reader can no longer read them, so the examiner's stop button has to end it. That stop should count as the reader's limit. The task should log the stop and its summary, then end so the battery goes on.

The controller now only reacts to feedback finishing, through OnFeedbackDone calling ControllerDone. The new panel wires the quit panel's stop button to the controller's Cancel. For the stop to be recorded, it has to travel the normal trial path. The sentence on screen should be answered as aborted, so the response view, the loggers and the summary all see it. I override DoCancel to find the current task's trial and its response view through TaskTrialViews.ResponseView. I then ask that view to abort immediately, with reason "Stopped". RequestAbort is protected, so the response view needs a public Abort that forwards to it. I could end the controller directly with ControllerDone, but that skips the response path, and probably the stop and summary logs with it.

If no response view is up, for example between sentences, there is nothing to abort. DoCancel then returns false; what the base class does with that still needs a look. Related fixes come with this. The summary logger should log under "NewMNReadSummary", not "GoNoGoSummary". The font-size decrease should divide by 100f so an integer percentage cannot truncate. A test should press stop mid-sentence and check three things: an aborted response with reason "Stopped", the summary logged, and FinishTask reached once.